The Gameplay scene lacks the score and song-name HUD, the handle for moving the HUD, and the music or background video behind the highway. Players should see their score and the song's details, be able to reposition the HUD, and watch the video during play.

GameStart builds each scene by declaring roots with Engine.DefineRoot. Gameplay currently gets the practice UI, the practice section display and the song progress, but nothing hosts ScoreManager, SongDetails or HudDragController. GameManager now relies on a musicVideo field: it hooks the VideoPlayer's prepareCompleted to MarkPrepared, and it starts, pauses and resumes the video. Without a root carrying MusicVideo and a VideoPlayer, that reference would be null and those calls would fail. I am adding two roots. "HUD" groups the score, the song details and the drag handle, since they belong to the same overlay. "Music Video" carries MusicVideo, VideoPlayer and UnityEngine.UI.Image, because GetComponent looks on the MusicVideo's own object. I use fully qualified type names so the file needs no extra using directives.

Something still has to assign the musicVideo field on GameManager. I need to check how references between roots are wired up. ScoreManager's coroutine waits for the manager's players and then adds up each non-null player's BaseScore. A test should load Gameplay and check three things: the HUD shows a score, the video prepares and plays, and pause and resume reach the video.